Formatted sequential WRITE/PRINT does not work reliably in the 64-bit runtime. Many I/O routines reach into the IO state block and unit records through hard-coded byte offsets and 32-bit int casts, so pointers get truncated or fields are misread. The I/O entry points also release the shared I/O lock only on the normal path: if any exception other than the caught library one escapes, the lock stays held and later I/O can hang. A plain list-directed PRINT of an integer, reals, a logical, strings and a complex should produce one correct line on the console, and the lock should always be released.

Right now large parts of this file treat IO and Unit as raw byte blobs. The statement start code stores oz(unit, -1) into offset 20 as an int and copies it into offset 160. IOErrorAtField rewinds the buffer through word indices 55, 57, 61 and 107. The end-of-write path picks between offsets 4*70 and 4*61/4*55. AdjustTabPosition works on 4*65 and 4*59, unit teardown frees offset 4*6 and deletes 4*103, and unit_main_insert links units through offset 0. All of these are pointer-sized values. Reading or writing them as int throws away the upper half of an address on 64-bit. And word offsets computed for a 4-byte pointer layout no longer line up with the struct fields, because the pointers in between have grown.

The fix I want is to go through the typed fields the structs already declare: current_unit and unit_file_handle, buffer_pointer, buffer_pointer_begin, buffer_start_pointer, blen, format_address, buffer_upto and buffer_end_pointer on IO, and next, list, saved_buffer and pBuffer on the unit records. Comparisons then become null checks, not comparisons against zero. I could recompute every offset for a 64-bit layout, but that would stay fragile and would break again whenever a field moves. Named fields let the compiler do the layout. The RSF1__ call in the dispatch switch gets the same treatment: it reads initialOptions.advanceAd, advanceIn and advanceLen, not three raw offsets. Some raw offset accesses stay for now, such as the int flags at 16, 492, 1676 and 1680 and the IOTABLES lookup. Those are int-sized flags or table entries, not pointers, and I'll leave them alone in this pass, though they probably deserve a look later.

IOErrorWithRoutineName has a subtler bug. It indexes routineNameTable as long*, but then dereferences through an int* cast, so it reads only four bytes of an eight-byte string pointer. mz now fills that table with longs from Marshal.StringToHGlobalAnsi, so the read has to take the whole long before it is cast to sbyte*. Otherwise error messages that name READ/WRITE would crash or print garbage.

The locking issue is separate but just as serious. Each entry point takes Monitor.Enter(criticalSection), runs its body inside a try that catches only IOLibraryException, and then calls Monitor.Exit after the try. Any other exception, say a NullReferenceException from a bad buffer pointer or something thrown by a user function called in the I/O list, skips the Exit. That leaves the monitor owned by a thread that has left the runtime. Moving Exit into a finally on every one of these wrappers, including the longer one near the read routines, makes the release unconditional and keeps the existing swallow-the-library-exception behaviour.

Edge cases I need to watch: unit_file_handle must become null, not 0, when there is no current unit. The blen update at the end of a write has to keep its max semantics, so blen is raised to buffer_pointer only when it is smaller, and set directly to it when there is no format_address. AdjustTabPosition must still return 0 without touching anything when buffer_upto differs from buffer_end_pointer. Teardown must null pBuffer after deleting it so a second teardown doesn't double-free.

For tests, the companion work brings up mz and mt, so a WRITE sequence can run end to end through _IniWrSeqFrm, the _WrSeqFrm* item calls and _EndWrSeqFrm, with the console captured via Console.SetOut. The test should pin down one list-directed record that mixes INTEGER*4, REAL*4, REAL*8, LOGICAL, two character items and a COMPLEX*8, including exact field widths and a single trailing newline. That exercises buffer_pointer, blen and the unit handle together on 64-bit.